When a wheel rim has a groove, the chamfer built at point 7 of the rim profile takes its sizes from the left outer side facet values. The right-side facet settings are ignored for that corner. The chamfer should follow the right outer side facet parameters, so the generated rim matches what the user entered for the right side.

In the grooved-rim branch (WheelAssembly_wA.Rims[i].HasGroove), the code calls AddChamfer(7, …) with the absolute values of LeftOuterSideFacetValue2 and LeftOuterSideFacetValue1. Right after that, CollapseUnusedRimPoints runs. Then section 8 gets facets at points 1 and 5, and both take their sizes from RightOuterSideFacetValue1 and RightOuterSideFacetValue2. The code treats this whole block as the right outer side, so the left values at point 7 look like a copy-paste slip. The result is that a rim with unequal left and right facets gets a wrong chamfer on the grooved side.

The fix is to feed AddChamfer the right-side values in the same order as before, Value2 then Value1. That order matches the MakeFacet(5, …) call and keeps the argument convention of AddChamfer unchanged. I am not swapping the order or rewriting the point index, because only the data source is wrong. Math.Abs stays, so sign handling is the same. I should check whether the matching left-side branch elsewhere reads left values. A test should use a grooved rim with different left and right facet values and confirm that the point-7 chamfer dimensions equal the right-side values.